The owner-draw handler that paints each list entry's status mark (a red cross when the data vector's length is not a multiple of 256, a lime-green check otherwise) and its text creates a new GDI pen for every line and a font on every repaint, and never releases them. On long sessions or frequent redraws this leaks GDI handles. Each repaint should release what it allocates while drawing exactly as before.

Right now the draw-item handler creates a fresh `Pen` in each of its `DrawLine` calls, so each repaint creates two pens and disposes neither. It also builds `myFont` somewhere earlier in the method and leaves it undisposed after the text is drawn. These are GDI objects. The finalizer might eventually reclaim them, but owner-draw handlers fire constantly, so handle counts can climb. The fix is to create one pen per branch inside a `using` block, reuse it for both strokes, and call `myFont.Dispose()` once drawing is done, just before `e.DrawFocusRectangle()`.

I could also wrap the font in a `using`. That means restructuring the text-drawing section, which I'd rather leave alone. An explicit dispose at the end keeps the change small. The tradeoff is that an exception thrown during text drawing would skip the dispose. I need to check that `myFont` is always a newly created font and never `e.Font` or a shared field, because disposing a font someone else owns would break later draws. Colors, widths and coordinates stay the same, so the output should look identical. A good check is to repaint the list many times, confirm the GDI object count stays flat, and confirm both the cross and the check still render correctly.